Several slips in compound handling need fixing. Writing out "C{13:1}Cl4" places the carbon isotope text inside the chlorine symbol. Deuterium or tritium formulas such as "D2O" can hang while being written. Repeating an element that carries an isotope composition, as in "C{13:1}H3COOH", produces a wrong molar mass. Round-trips and masses must be exact, because callers depend on them.

When formula text is built, each nucleus symbol is searched with IndexOf and replaced by its substitute text. The search is plain substring matching, so "C" also matches the start of "Cl" and the isotope block ends up in the wrong symbol. I'll skip any hit followed by a lowercase letter and continue one character further on. A full tokenizer would also work, but it is more than this loop needs. For H2 and H3 the search starts at index rather than startIndex. The resume point i + subFormula.Length - nucleus.Id.Length also stays behind the inserted text, and that is probably why "D2O" never finishes. I'll search from startIndex and resume right after the inserted subFormula.

In the mass update, the repeat branch adds aeMassDelta * count plus a remainder term. aeMassDelta is probably a sum of shares over isotope masses, so adding it like this puts in a reciprocal-like value rather than a mass. The atom's mass is the inverse of that sum, with the uncovered share 1 - totalP charged at nucleus.AeMass, and it has to be multiplied by count. Tests should check the "C{13:1}Cl4" round-trip, that "D2O" completes, and that the acetic acid mass equals 2·13 + 4·1.008 + 2·15.999.